A part in the document model carries no geometry today. ICadPart is only a marker on top of ICadDagComponent, so callers cannot get at a part's bodies or its mesh, cannot ask whether it has any geometry, and cannot find a colour to draw it with. Importers and viewers need all of this to show parts, and body names are needed too.

Right now ICadPart just inherits ICadDagComponent and declares nothing, and CadPart only has a constructor. The geometry has nowhere to live, so nothing downstream can draw a part. I'll make parts own bodies, each with a name, a published name, a back link to its owner part and its own PartMesh. The part then exposes Bodies, HasGeometry, GetMesh (all body meshes joined through PartMesh.Append, which shifts indices), GetSharableMesh for occurrences that share one mesh, and DominantColor. DominantColor uses the most common face colour and falls back to CadPart.DefaultColor when no face has a colour. Putting meshes on bodies instead of straight on the part keeps multi-body parts and their names intact.

Importers that already number their face pids need AddNamedBodyWithoutFacePidOffsets, so it adds a body with the mesh exactly as given. CadPart and a body class have to implement all of this. Tests should check that HasGeometry is false for a part with no bodies or only empty meshes. They should also check that a merged mesh has correctly offset vertex and position indices, that face pids stay the same, and that the colour falls back to the default when faces are uncoloured.